On first start, tapping the confirm image or label in the language settings swaps to the login page from a background thread. The MainPage change and culture switch should happen on the UI thread, which is where the page swap has to run.

OnConfirm waits 100 ms with Task.Delay and then uses ContinueWith to call OnSaveClick. ContinueWith runs its delegate on a thread-pool thread, so OnSaveClick, which swaps App.MainPage and changes the culture, runs off the UI thread. The existing comment even admits this. Setting MainPage from a pool thread is wrong on the platforms and can fail or misbehave.

I want to keep the short delay and the ContinueWith shape, because that is what the tap handler relies on. Inside the continuation I will hand OnSaveClick to Device.BeginInvokeOnMainThread instead of calling it directly. ConfigureAwait(false) can stay, since nothing after the await touches UI. The tap-completed handler for the Confirm button is a separate path that I still need to check.

The test should start the app with no language chosen and tap lblConfirm. It should record whether the App.MainPage property change happens with Device.IsInvokeRequired false, wait until the page is a LoginPage, and assert that the change came on the main thread.